The crafting-station patches are cluttered with redundant casts and wrapping parentheses that make simple Unity existence and enabled checks harder to read. Tidy them so each check reads directly, with no change in how crafting sessions, messages or client views behave.

Today the prefix returns false when the controller is disabled, but it reaches `enabled` through an `as Behaviour` cast. That cast is probably redundant, because `__instance` should already be a Behaviour-derived type, so I need to confirm its declared type in the patch signature. The message handler and the client-side deserialize guard cast `GetComponent<CraftingController>()` to bool explicitly, and the handler's ternary is also wrapped in extra parentheses. UnityEngine.Object already converts implicitly to bool, so the ternary condition and the `!` operator give the same Unity-aware null check without the casts. Removing them leaves the logic as it is.

The same cleanup runs through nearby files: single-use locals for Addressables handles and state machines get inlined, and an int cast on the writer position is dropped. A test should confirm behaviour stays the same. A disabled controller still blocks interaction, a non-crafting object still gets null sessions, and clients still drop the prompt participant.